The fusion tests tear down by closing specific popups they know about, then destroying the test root. If a server reply or a tap stacks another popup, such as an info popup on top of the armory, it can be left open after the test. That stale state then leaks into later tests. Each test should finish with no popup open, whatever ended up on the stack.

Each fusion test currently ends by calling ClosePopup on whatever popups the test knows it opened. The rush test closes only p; the info test closes info and then p. After that it destroys root and waits two frames. This works only while the test's idea of the stack matches the screen manager's. A reply that stacks another popup, or a step that already closed one, leaves the manager out of step with the scene. The next test then starts with a popup still registered as active over destroyed objects. I want teardown to rely on the manager itself: keep calling Managers.ScreenMgr.CloseActivePopup while IsPopupOpen is true, then destroy root and wait the frames.

I'll put this in a small static Done(root) helper at the top of the class and call it at the end of both tests in place of the hand-written closes. The same helper goes into the equipment, squad and unit test classes so they all tear down the same way. The loop depends on CloseActivePopup actually clearing IsPopupOpen each time; if some popup refused to close, the loop would spin forever. I should check that before relying on it. Closing has to happen before the destroy, so the popups still exist when they close. A check worth keeping is that IsPopupOpen is false once Done returns.